Choosing random teams on a team-selection page whose type has no teams in the game data (IPL, for example) needs coverage. The pick should leave the selection empty instead of failing, and a regression test should guard this against future edits.

The existing tests start a GameInstance and load the teams from the data folder's teams.bdb. The game's data probably has no IPL team, so a GameStateTeamSelection set to Team.TeamType.IPL shows an empty page. Calling ChooseRandom there is an edge case nobody has exercised. A random pick over an empty pool can easily hit an out-of-range index or divide by a zero count. I still need to check how ChooseRandom draws from the list before I trust it. If it does fail, the guard belongs in ChooseRandom itself.

The test should pin down the observable result: after ChooseRandom, the private "selected" list is empty. I read it through the existing Field helper as a List<string>. That matches how the neighbouring tests inspect state, and it avoids adding a public accessor only for testing. Setting Parent to the GameInstance keeps the state wired the same way as in the other tests.